Tests that need a signed-in player each have to sign in on their own and then dig the server-side user out by the saved uuid. That is repeated and can sign in twice. The test fixture should offer a shared way to ensure a signed-in player and to read that player's server-side user.

The fixture owns the server, stops it in Dispose, and already has a Run helper that pumps frames until a promise settles and returns its value or throws its error. Tests that need an authenticated player probably call Player.SignIn through Run themselves, then look up server.users by Uuid.Instance.uuid. I want one guarded sign-in on the fixture. It should skip the round-trip when App.core.player is already set and the server knows the current uuid, and sign in again when either is missing. That second case covers a server that has lost its users, or a player that was never created. Asserting that Run returns null keeps the error surfaced as the example flow expects.

Exposing User as a property that indexes server.users by the saved uuid lets tests inspect server state without repeating the lookup. If no sign-in happened first, the property will throw a KeyNotFoundException, which is acceptable. The file needs the Core import to reach User. Tests elsewhere should probably switch to these helpers. A test should confirm that calling SignIn twice leaves the same user in place, and that User resolves afterwards.